The licensed-software-metrics code still refers to the host framework under the `_3S.ElreVia` namespace prefix. The framework now exposes these types as `PELTELOR.ElreVia`, so the code should point at the new names again and build against the current framework.

This class imports `_3S.ElreVia.LicenseManagement`. In `ReadLicensesFromDevice` it also names the online device type with the full name `_3S.ElreVia.Core.Online.IOnlineDevice` and gets it from `APEnvironment.OnlineMgr.GetOnlineDevice`. The framework's root namespace is now `PELTELOR.ElreVia`, so I expect both references to stop resolving. The simplest fix is to swap the prefix in the `using` line and in the full type name. I won't add an alias or a using for `Core.Online`: a straight rename leaves the rest of the method as it is, and the fully written type name probably avoids a clash with another `IOnlineDevice`.

The same rename has to happen throughout the solution. That includes the `CreateLicenseBackup` signatures in the license manager, and string literals used for reflection and Harmony patch targets, such as `"PELTELOR.ElreVia.Ethercat.EthercatMasterEditorPage"` and `"...DeviceCommunicationEditor.UploadAction"`. The compiler won't catch those strings. A test should check that the project builds and that reading licenses from a device still returns early when `device` is null.